The tutorial code needs to call Game under its own short names: one to save the shared state once the tutorial is completed, one for the stability test's battle-button press. It also needs a way to log when the player leaves a tutorial step. Game offers none of these, so the tutorial cannot save, press the button or report its progress.

Game already exposes short pass-through methods for outside callers: W forwards to CheckForNotificationToDisplay, cms to CheckForNotificationType, and cmo to getDeviceInfo. I'll follow that same pattern rather than changing the tutorial's call sites. E forwards to SaveSharedState and Q forwards to Action, with no logic of their own. For the leave event I'll add SendLeaveEvent(strTag, eventId), which passes strTag + eventId to AndroidWrappers.LogEvent.

The tutorial sends FlurryPluginWrapper.TutorialTag together with ids from a new EventIdTypeConvertToString class. The id is typed as object, so concatenation turns it into a string. Those ids are currently null, and C# concatenation treats a null operand as empty, so the logged string is just the tag. A test should check three things: E reaches SaveSharedState, Q reaches Action, and SendLeaveEvent hands LogEvent exactly tag followed by id, including the null-id case.